When the connecting-line option joins a group's points in x order, points that share the same x value sometimes come out in the wrong order once a group is large enough. The line should follow data order for tied x values at any group size, so it draws the same path every time.

SortByX copies the 1-based xs and ys into zero-based key and value arrays, calls Array.Sort(keys, values) and copies them back. Array.Sort is not stable. On small inputs its insertion sort happens to keep ties in place, but from 17 points on it switches to introsort and can swap points with equal x. So for bigger groups the connecting line zigzags differently from the data. I'll use a stable ordering instead: order the indices 1 to n by keys(k) with OrderBy, which keeps equal keys in input order, then rebuild xs and ys with a dummy element at index 0 so they stay 1-based. ByRef parameters can't be captured in lambdas, so I copy them into locals first. The arrays come back with length n+1, which probably fits how callers index them, but that needs a check.

A test should use more than 16 tied points. Twenty points in pairs at x 0 to 9, each pair with y 1 then 9, should give a diagonal between each pair of neighbouring x values. Probing one pixel per gap pins that down.